In the WPF browser-based HTML editor control, right-clicking the page is not routed to the control's own context-menu handling, so the control cannot decide what the user gets on a right-click. This should work without adding an extra interop assembly to the project.

This control wraps a WPF WebBrowser, and it does not yet override AddContextMenuHandler. So the page's oncontextmenu event probably never reaches TinyMceControl_oncontextmenu. The obvious route is the MSHTML interop types, casting Document to an HTML document and subscribing to its events. I would rather not pull in that assembly. Instead I reach the document through its script interface with dynamic and assign oncontextmenu directly. The page's script treats a function as something it invokes through its default member. So I need a small ComVisible class whose Invoke method is marked DispId(0). It wraps a Func<bool>, and the bool it returns goes back to the page, so the handler can let or stop the browser's own menu.

Edge cases: Document is null until a page has loaded, and each navigation brings a new document. I still need to check where the base class calls AddContextMenuHandler, so that it runs after every load and not once at startup. A test should check that Invoke returns exactly what the wrapped handler returns and that Invoke carries DispId(0). Checking the real right-click needs the live browser.